When a capture is copied to the clipboard and pasted under Mono, the paste can fail or produce a broken image. The bitmap given to the clipboard gets lost. The copied image should stay valid until a later capture replaces it, without leaking old copies.

Right now, when CopyToClipboard is on, the capture handler clones the image and passes the clone straight to Clipboard.SetImage inside a try with an empty catch. Nothing keeps a reference to the clone. The clone exists because the caller disposes the original bitmap. Under Mono, the clipboard hands that very bitmap object to whoever pastes, so its lifetime matters. With no owner it is never disposed deterministically, and its state at paste time is not guaranteed. I want the context to own it in a clipboardImage field. That copy stays alive until the next successful copy replaces it, and then the previous one is disposed.

There are two edge cases. The first is ordering. I store the clone in a local first. I dispose the old clipboardImage only after SetImage succeeds, so a failed set leaves the previous clipboard content intact. The second is failure. If SetImage throws, for example because another app holds the clipboard, I dispose the new copy in the catch so it doesn't leak. Saving still proceeds as before.

I should probably also check whether the field ought to be disposed when the context shuts down. A test should check that a successful copy keeps the bitmap usable after the original is disposed, and that a second copy releases the first.